A colony file held by another user opens read-only, but the session then forgets which file it is. The title shows "colony1" instead of the file's name, and saving back to that same file goes through when it should be refused. Both should follow the opened file.

When a file is opened read-only, the serializer does not keep FileStrm open. Serialize works out IsCurrent by comparing FileStrm.Name to the target, and falls back to "" when FileStrm is null. So for a read-only session IsCurrent is always false, and the read-only guard never fires. GetFileName has the same blind spot and returns "colony1" whenever FileStrm is null. The name that was read is still in this.fileName, so I use it as the fallback in both places. I only do this when state.ReadOnly is set. A writable session with no stream is just unsaved, and an old fileName left over from an earlier read must not make it look like a file is open.

A test should open a file held by another user and check three things. The title should be the file name plus " (Read-Only) - MouseJ". SaveAs to the same path should fail with "Save Error: Cannot overwrite" and leave the session read-only. SaveAs to a different path should succeed, clear ReadOnly and retitle the window.